The test suite has duplicated helpers. The animation and skin-colour tests define their own private way to create a UI button under a panel, and the mesh tests have a near-identical one. Keeping two copies means they can drift apart. The animation and colour tests should reuse the mesh tests' button helper, and the button-driven tests should keep passing unchanged.

Right now AnimationAndColourTests has a static Button(Component panel, string name) helper. It creates a new GameObject with a UnityEngine.UI.Button and parents it to the panel's transform without keeping world position. MeshesTests has its own private Button(Transform panel, string name). That one makes the child through its Child helper and then adds the Button component to it. The two do the same job, so I am dropping the local copy and making the MeshesTests version internal. That lets AnimationAndColourTests call MeshesTests.Button(panel.transform, ...). The call sites in the animation-button and skin-colour tests have to call MeshesTests.Button and pass panel.transform instead of the component. Moving everything into a shared base class such as StandInTest would also work, but it is a bigger move for one helper.

One thing still needs a look. Child may set up the new object differently from the plain SetParent(panel.transform, false) that the local helper uses, for example with a RectTransform or a different local position. RenbeToChangeAnimByBtn and RenbeToChangeSkinColorByBtn probably find their buttons by child name, so I need to confirm the names and parenting still match. The existing assertions should keep pinning the behaviour: the clip count of 2 and the tan colour value. No new test is needed.